The achievements list builds two overlapping rows for every entry. The receive button and the displayed data end up on different copies, so what the player sees and clicks does not match. Each entry should produce exactly one row, with the correct title and a working button.

In AchievementsView, each pass of the loop already has a clone, slotObject, and takes its AchievementsData into QuestDatas[i]. It then calls SetButtonClickEvent(i) and starts SetTextAndTexture(i). After that it instantiates questSlot a second time into QuestSlots[i], moves it down by i * 177, takes QustButton[i] from that second clone, and calls both methods again. The code comment admits this: the data lives on one clone and the button on another. The first call of SetButtonClickEvent also runs before QustButton[i] is assigned for that index. I will drop the second Instantiate, point QuestSlots[i] at slotObject, and keep only the calls made after the button is taken. Moving the data to the second clone and destroying the first would also work, but it keeps a wasted allocation for no benefit. I still need to check that slotObject is positioned earlier in the loop, because the i * 177 offset was only ever applied to the second clone.

The test should fix the child count of ContentRT: the template row plus one clone per entry, which is 5 for the harness data. It should also check that each clone at index i + 1 shows the title i + "테스트". That shows each visible row carries its own entry's text, not a blank duplicate.